When the output zip path has no folder, or its folder does not exist, the code moves the file into the temp folder, but it does so through a local variable used only once. I want that fallback read as a single statement. The behaviour must stay the same, including the "MD_CD_PST_ZIP" name when the file name is blank.

Right now, if the folder part of outFileName is empty or does not exist, the code stores Path.GetTempPath() in tFolder. It then takes the file name part of filename and combines tFolder with that name, or with "MD_CD_PST_ZIP" when the name is null or whitespace. The tFolder variable and the blank line after it add nothing. I am calling Path.GetTempPath() inline in the Path.Combine call so the fallback reads as one step. I am not moving the temp lookup outside the branch, because callers that already pass a valid folder should not pay for it.

Behaviour does not change: same temp root, same file-name fallback, and the extension check that follows is untouched. This is cleanup work, so a test should pin down the fallback itself. An input whose folder does not exist should end up under the temp path with its own file name. An input whose file name is blank should end up as "MD_CD_PST_ZIP" in temp.